When a mail with Lannolia links is sent, the showcase can be left pending for finalisation before it matches what the body actually contains. Say a user deletes one link just before pressing Send. The showcase can then be finalised with the asset that was removed, and the recipients receive a catalog that does not match the mail. Sending should finish syncing the showcase with the final body before the showcase is handed over for finalisation. Only the links still in the mail should end up in the finalised catalog.

Today `OnItemSend` starts `UpdateShowcaseFromMailBody()` and drops the task. It then rewrites the links with `RemoveShareUrlParamsAndAddIndexes` and immediately calls `AddShowcaseModel(CurrentShowcase)` in the `withLinks` branch. That puts the showcase, with its recipients, into LannoliaData.xml while the body sync may still be talking to the server. A ShowcaseFinalizationTimer can then finalise the catalog with assets the body no longer has. On the caller's side, `Application_ItemSend` calls `OnItemSend()` without awaiting it and goes straight on to `ResumeShowcaseFinalizations()`, so even a correct ordering inside the method would be raced from outside.

I will keep the sync task in a local and await it only after the link rewrite, logging and `StopAndLogEvent`. Then, still only when `withLinks` is true, I add the showcase model. Awaiting at the very start would also work, but that delays the HTMLBody rewrite past the moment Outlook takes the item. The rewrite has to happen synchronously inside ItemSend, while the repository write can safely wait. In the handler, ItemSend is a synchronous event with a ref cancel, so I move the work into an async void helper that awaits `OnItemSend()`, or `Task.CompletedTask` when no wrapper matches, before resuming finalisations. The existing try/catch inside it keeps exceptions from escaping that async void. The doc comment should also describe the new order.

The test should hold the fake server's `SyncRoot` while deleting one link from the body and calling Send. Inside that lock it asserts that nothing is pending yet. After release, it checks that only one indexed link remains, that the finalised catalog holds just the surviving asset, and that the recipients are recorded.